In the test-built level selection scene, the help button sits at x 0.75. New level selection tests will tap controls in that scene, and the help button should stay clear of whatever they press, so taps reach the intended control and not help.

The scene builder places the social images (twitter, facebook, account) at x 0.65 and back at 0.95, each 0.08 wide. Help sits at 0.75, where it spans roughly 0.71 to 0.79. I am about to add broader level selection tests, with new row-tap and drag helpers, and a tap at the position of some control is probably landing on help or competing with it. I still need to check which control of the LevelSelection component shares that spot. Moving help to 0.85 keeps it in the bottom row at 0.07, between the social column and back. There it spans about 0.81 to 0.89, which still clears back at 0.91 to 0.99.

I prefer moving help over moving the other control. This scene only builds test fixtures, and the tests assert the other controls' positions and behaviour directly. It is simpler to move the one image that no test is about. A test should pin that tapping the control near 0.75 reaches it and not help, and that a tap at help's new spot still triggers help.